When a toolpath is recomputed more than once before a previous run finishes, the completion, cancellation and failure handlers can end up attached twice, so completion logic runs repeatedly. Each operation start should leave exactly one set of handlers attached.

Before calling manufacture.StartWork, the code calls Subscribe, which attaches Manufacture1_WorkCompleted to WorkCompleted and Manufacture1_WorkCancelledOrFailed to WorkCancelled and WorkFailed. The comment above that call says each handler unsubscribes first, so duplicates are never possible. That claim only holds if every Subscribe is followed by one of those events firing before the next Subscribe. If the operation is recomputed again while work is still pending, Subscribe runs a second time with the old handlers still attached. Every handler then runs twice for the same run.

The fix I want is to have Subscribe call Unsubscribe before adding the handlers. This makes it idempotent no matter how many times it is called. I prefer this to guarding every caller, because it fixes the problem in one place. Removing a delegate that is not attached is harmless in .NET, so a first call costs nothing. Unsubscribe probably removes all three handlers, but I should confirm that. The comment at the call site has to change so it describes where duplicates are really prevented. A test should call Subscribe twice and check that one completion runs the handler exactly once.